The names in the SIM card identification table refresh tool make it hard to follow. The page count lives in two variables that hold the same value. The list of Imsis already in the database is called `simInformation`, which hides what it holds. The filter over each fetched page reuses `information` both for the page and for each item in it. Anyone reading or reviewing the refresh logic has to untangle this first. The tool should read clearly, and what it does should not change: the same progress messages, the same paging and the same rows inserted.

The tool divides `totalSim` by 100 into `pagingCount`, takes the remainder as `lastPageCount`, and reports both in a progress message. It then copies `pagingCount` into a second variable, `pageCount`, which feeds the `PercentHelper` (through `.Value`, so it is probably nullable) and the loop bound. The two names always hold the same value. Next it loads every stored `SimCardIdentification`, keeps only the Imsi values, and calls that list `simInformation`. Inside the loop, the filter and projection over each page's `information` use a lambda parameter that is also named `information`, so the outer page and the single item share a name in the same expression.

I am folding the two counters into one `pageCount`, assigned straight from the division. It already drives the percentage helper and the loop, so it is the name worth keeping, and the progress message and the loop comment will refer to it. `pagingCount` goes away. I am renaming the stored list to `storedImsis`, because it is a list of Imsi strings and nothing more. I am renaming the lambda parameter to `sim` so that it no longer shares a name with the page collection. This makes the `Contains` check and the `Iccid`/`Imsi` copy easy to read. Renaming the outer `information` instead would mean touching the code that fetches the page, which I would rather leave alone.

This is a naming change only. The arithmetic, the early return when the stored count equals `totalSim`, the loop bounds and the null and contains filters all stay as they are. The interpolated progress text keeps the same wording, with only the variable behind it renamed. No other file needs to change. A test should pin down the existing behaviour: only SIMs with a non-null Imsi and Iccid whose Imsi is not already stored get inserted, and the progress message text stays the same.